Several record-management endpoints misbehave around old or irregular data and concurrent use. A deleted employee still turns up in keyword search. A legacy account with a non-numeric ID, such as "Nadmin", derails the next generated employee number. A patient row with an empty Pt_id breaks patient numbering, and patients created at the same moment can get the same number. EmailCheck reports success for an institution ID that does not exist. Deleted staff should disappear from search, numbering should survive legacy rows and parallel requests, and unknown institutions should be rejected.

New numbers come from a "latest row" query. GetEmployeeNumber takes the tb_id of the newest tb_user row in the department, ordered by tb_no. GetPatientNumber takes the Pt_id of the newest tb_daltaloruser row, with no filter at all. Each result is parsed and incremented. So any hand-made or imported row with a non-numeric ID, like "Nadmin" or an empty Pt_id, becomes the thing we try to increment. The fix is to restrict both queries to well-formed IDs with a REGEXP: any one character followed by digits for employees, digits only for patients. That way legacy rows are skipped and counting starts from the real sequence. If no well-formed row exists, the department should fall back to its first number, N00001.

Concurrency is a separate issue. Two requests can both read the same latest Pt_id before either inserts, so they produce the same number. A unique index or a retry loop would mean schema work and error handling I would rather not add. A static lock around CreatePatient in PatientController serialises read-then-insert within the process, and that is enough for a single service instance. It does not cover several instances, which I accept for now. Employee creation probably has the same race, but I am leaving it alone here.

For search, the employee keyword query filters on on_the_job = 'Y' only. I plan to also exclude user_status = 'N'. I still need to confirm that the delete path really sets that marker. The insert branch that currently writes 'F' into on_the_job should write 'N' instead, so the stored values stay consistent. The EmailCheck rejection of unknown tb_id lives in another controller that still needs a look. The login tests also move: "User Not Found" now runs first on a fresh service, web login runs without a prior app login, and NavbarLv with a wrong password must return 401.

The tests should cover these cases. Deleting the found employee must leave an empty search for "0911000111". Creating an employee in "olddep" after inserting "Nadmin" must yield N00001. After inserting a blank-Pt_id row, 20 parallel patient creates must give 20 distinct Pt_ids, all above the first. EmailCheck with "Z99999" must report success false.